Ground tiles read from the level XML end up at the wrong grid positions, or parsing fails, on machines whose locale uses a comma as the decimal separator. Tile coordinates should be read the same way on every system locale, so level layouts load identically everywhere.

GenerateGround walks the /level/layer/sprite nodes and reads the "x" and "y" attributes with plain float.Parse. It truncates each value to an int, divides it by 100, and uses y * 8 + x as the index into tileType. float.Parse without a format provider uses the current culture. Under a culture such as German, "." is not the decimal separator. Fractional values then throw, or they come back scaled wrong, which puts the tile at the wrong index or past the end of the array. The XML is data written with a fixed format, so it should be parsed independently of the user's locale.

I'll pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. I'm not changing the system culture at startup, because that would affect other code as a side effect. Other float.Parse calls elsewhere in the project probably need the same check. A test should load coordinates like "250.0" while the current culture is set to a comma-decimal locale, and confirm they land at the same tileType index as under the invariant culture.